When the panel answers a serial transfer with NAK, the software stops at once and reports a wrong password, even when no password was at fault. A NAK on the serial line should be retried like any other failed read. Only if the retries run out should the user see the general "transfer failed" message. The USB path should keep reporting a wrong password.

Today the receive loop treats NAK as final, the same as an empty first byte, ACK, a password request or a user cancel: it sets i to 10 and leaves. Later, the handler sees NAK in Response[0] and shows text 565 with caption 27. On the serial line a NAK probably just means the panel rejected a frame, so calling it a wrong password sends the user looking for the wrong cause. I will take NAK out of the early-exit condition so it falls into the normal retry path, which rereads and resends Start when start is set. I will also drop the NAK branch that shows 565. I am not adding a special retry count for NAK, because the existing loop already limits its attempts.

A NAK that persists should now use up the retries and end in the message built on text 179. The USB path must keep its own wrong-password report; I still need to check that it does not depend on the branch I remove. The transfer test should pin exactly one dialog: text 179 on serial and caption 27 on USB. It should also check that the project stays unchanged and that p.SW keeps the panel version.